The budget report export breaks or shows wrong numbers in three places. Account rows can fail with an index error, or show the wrong account, when a cell's own account list is shorter than, or ordered differently from, the accounts that set the row count. DataEntry values in percentage columns come out 10,000 times too large next to Sum columns, which already display correctly. And a total over cached data entries throws when an account has no cached value, where it should count as zero. The export should run through and show consistent figures.

In the cell-writing loop, for the FixedAccounts, Accounts and AccountSum cell types, the account for output row n is read from c.Accounts[n]. But the number of rows, rowNum, comes from GetAccounts, and the comment there even admits that both lists must be at least that long. Nothing enforces this, so a shorter Accounts list throws, and a list in another order picks the wrong account. The list from GetAccounts, probably held in accs at that point, is the one that drives rowNum, so indexing into it removes the mismatch rather than adding a bounds check that would only hide it.

For percentage columns, the DataEntry branch writes total * 100, while the Sum branch just below writes res / 100. The stored values are already percent numbers, such as 25, and the percentage number format scales them itself. So dividing is right, and the DataEntry branch should match Sum. The Sum comment, which warns that the two branches go opposite ways, then needs a shorter wording. I leave the Sum branch itself as it is.

When summing cached DataEntry values, the code indexes cacheValue[fa] directly, so an account missing from the dictionary throws. GetBudgetValue already checks ContainsKey and yields 0, and I follow that here instead of catching the exception. Tests should cover four cases: a cell whose Accounts list is shorter than GetAccounts still exports every row with the GetAccounts account; a DataEntry value of 25 in a percentage column is written as 0.25, the same as a Sum of 25; a missing FullAccount in the cache adds nothing; and present accounts still add up.